The local variable that holds the snapshot of proxy queues to close during the close path is called `flcd`. The name is cryptic and says nothing about what it holds. It should be renamed so the close logic reads clearly, with no change in behaviour.

Right now, inside a lock on this, the method copies idToProxyQMap_.Values into an ArrayList named flcd. The copy is taken first because closing the main session causes the child sessions to be removed from that map. After the lock is released, if flcd is not null, the method iterates it as IProxyQueue entries and closes each one. Consumer sessions go through the overload that takes true, and every other session uses the plain Close. The name flcd gives a reader no hint that this is the list of proxies waiting to be closed, so the surrounding comments have to do all the explaining.

I'm going to rename it proxiesToClose at the declaration, the assignment, the null check and the foreach. It is a purely local rename. The lock scope, the null check and the close-outside-the-lock ordering stay as they are. Nothing outside this method refers to the variable, so no other code needs to change, and there is no new behaviour for a test to pin down.